A table's measured width can come out wrong. It is taken from the last row's bounds instead of the last column's right edge. Also, once every span is removed, cells that a span used to cover stay hidden. The table should size to its columns and show all cells again when no spans remain.

When Columns.Count is above zero, the sizing code takes its width from Rows.Last.Bounds and computes rb.Right - bounds.X + CellSpacing. The comment there assumes UpdateRowColumnPositions made the last row's right edge equal to the last column's right edge. That assumption ties the width to a row, so the width is probably wrong whenever the row bounds differ from the column layout. The columns are the real source for width, so I'll take Columns.Last.Bounds and use rb.Right + CellSpacing. I'm dropping the bounds.X subtraction, on the assumption that column bounds are measured from the table's own origin. I need to confirm in UpdateRowColumnPositions that column X values really start at zero or at the cell-spacing offset.

In HideSpannedOver, the early return on !_hasSpans runs before the loop that sets every child back to Visible. So after the last span is removed, cells that were hidden earlier stay hidden. I'll move that return so it comes after the reset loop. The cost is one extra pass over the cells for tables without spans, which is fine. Tests should check two things: the table width equals the right edge of the last column plus CellSpacing, and a cell hidden by a span becomes visible again once the span is removed.